Cancelling an online update check while a package is downloading, or while the wizard falls back to polling the status address after a 404, can crash the update wizard. A status message without text throws a NullReferenceException, and the fallback can leave the progress page hearing the same status event twice. Cancelling should end cleanly, with no null-reference errors and no doubled status handling. The shares browser also leaves its form undisposed.

On the progress page, the status handler calls e.status.ToUpper() in two places. One decides, when the percentage is not positive, whether to show the marquee, skipping the marquee only if the status contains UNKNOWN. The other decides after CancelCheck whether to close, skipping the close only if the status contains COMPLETE. A status event raised during cancellation probably carries a null status, and then both calls throw. A null status tells us nothing, so I treat it as "not UNKNOWN" and "not COMPLETE". That means the marquee may start and the page closes. It is simpler than guarding at every raiser. The 404 fallback adds wizardStatusUpdatedHandler to parent.StatusUpdated, but the progress page has already subscribed it. Each status would then reach the handler twice, and a closed wizard would keep hearing events. Removing the handler before adding it again keeps exactly one subscription, even when the fallback runs more than once.

The updater also needs changes elsewhere. CancelCheck can null the downloader field, so the progress and completion handlers must count a null worker as cancelled instead of dereferencing it. Separately, the shares browser form should be disposed once its SelectedPath has been read. Tests should cancel at the first IN_PROGRESS status and assert that the cancelled message appears, that no message names NullReferenceException, and that no downloaded exe remains. A second test should make a package go missing so that status is polled until cancel, and check that the closed wizard stops hearing events.